The log view code carries clutter that makes it harder to read and maintain, without changing anything users see. A section header names the wrong thing, a JSON loader named for pact cards also reads the recipe file, the recipe list takes a parameter it never uses, its loop sits inside a pointless extra block, one loop variable has a misleading name, and click handlers copy variables before capturing them for no reason. I want this tidied so names and structure match what the code does, with rendering, formatting and click behaviour exactly as they are today.

The craft table's recipe view works, but reading it is harder than it should be. BuildCraftTable loads the recipe file through LoadPactCards, a helper whose name and internals talk about cards even though it simply parses a JSON array and keeps the entries that are objects. BuildRecipeList receives the whole stats object and never touches it. Its main loop over crafter kinds sits inside a bare brace block that adds a nesting level and scopes nothing. The ingredient loop calls each entry "increase", which reads like a stat change, not an ingredient. In the same file the section comment above SeedButton says "gold line", which matches nothing nearby.

Several click handlers copy locals into fresh variables first: `captured` and `capturedEntry` in the format toggle here, and in the list view the filter entry, the sort column, the row image and run, and the seed. These copies only matter when the captured variable is reassigned after the handler is made, for example a shared loop variable. In each case here, as far as I can tell, the source is a method parameter or local that keeps its value once the listener is attached, so capturing it directly gives the same value at click time. The seed handler's comment explains the copy by saying the click replaces `code.text`. That concern is real, but it applies to the label, not to `seed`. I keep the point that later clicks still copy the seed and drop the claim that a separate copy is needed for that. I still need to confirm that none of these parameters is assigned to later in its method before I remove a copy.

For the loader I rename the helper to LoadObjects rather than adding a second recipe-specific copy, because the body is already generic: a null path gives an empty list, and a parse failure logs a warning and clears the list so the caller never gets a partial result. I rename the locals and the comment to match and keep that all-or-nothing behaviour. The pact callers, the catalogue load and the text cache, switch to the new name. While in that file I rename `base_` in PactSprite to something descriptive, and I shorten fully qualified type names (the Sprite return type, TMP_FontAsset, the Patron cast) where the short name should already resolve. That needs a compile check.

In BuildRecipeList I remove the unused stats parameter and the extra block. I keep the logic as it is: recipes filtered to those with a working count above zero, which keeps the `working[...]` lookups safe, a descending sort, a spacer only between groups, ingredients without an id skipped, "-" for a non-positive craft time in per-second mode, and "-" when "made" is missing. In Compact I inline the `k` temporary into the K branch and keep the "0.#" format.

There are a few edge cases to watch. The filter and sort closures must still read and write the live config entry and static sort state, not a snapshot. For the format toggle, `entry.Value = value` has to resolve to the same parameters the copies held. Flattening the block must not move `any` or `sec` out of scope for the "no data" path after the loop.

A test should check that the recipe table renders the same rows, order, headers and placeholder dashes for a sample run. It should check that a malformed recipe or pact file still yields an empty list, and that clicking a format button, a filter box, a sort header or the seed label updates the same state as before, with later seed clicks still copying the seed rather than the confirmation text.